The command menu stays empty once its button prefab has loaded. Nothing creates one button for each scene the player has unlocked, so players cannot reach the town, the bar and the other main scenes from it. The button that opens the system sub menu is missing as well. The menu should show exactly the scenes allowed by the player's control-button mask, plus the world map whenever the map is unlocked. It should also keep working when the prefab arrives again. Separately, the account balance entries must be stored under the renamed lowercase account-parameter names so their bound labels keep updating.

Two things in this class need attention. The first is in setup. It copies the three account balances into m_CurrentUserParams under ACCOUNTPARAMS.POINTS, VIPPOINTS and WORLDMAPPOINTS. The ACCOUNTPARAMS members are becoming lowercase (points, vippoints, worldmappoints), so these references have to follow. The stored keys therefore become the lowercase strings. The values still come from tAccountParams.POINTS, VIPPOINTS and WORLDMAPPOINTS, which keep their names. Any label that observes these keys by name probably needs to use the lowercase form too, and I still need to check each one.

The second is the menu itself. Nothing turns the loaded menu-unit prefab into real buttons. The record's theControllButtons mask follows one rule: bit n of MenuButtonControll stands for MenuButton n + 1. So I can walk the MenuButton range from MainTown to MainBar and test 1 << (type - 1) against the mask. I prefer that to a hand-written array, which is what the sub menu uses for its five system entries. The main range is longer, and this way a newly added scene only needs a mask bit. Some members inside that range must not appear here. System, Serial and Announce belong to the sub menu. MainLieutenant already has its own image button with a click handler. I exclude all four explicitly. The world map is special: the MainMap bit brings in MainWorldBattle, so I test that bit on its own.

Each button is a copy of the template, placed under its parent with zeroed position and unit scale. Its name is the enum name. Its MainControll_MenuUnit gets currentType, and the copy is tracked in m_CurrentLoadingObjects. That matches what the sub menu code does. One difference from the sub menu is the flag for the drag panel. Instead of passing one, I decide from the parent. Anything not placed under m_ButtonEx gets a UIDragPanelContents tied to m_DragPanel, as long as m_DragPanel exists. The button that opens the sub menu goes under m_ButtonEx and must not scroll with the grid.

The prefab can arrive more than once, so reloads must not duplicate buttons. I skip any type already listed in allReadyBuildTypeList. I add the sub-menu button only if m_ButtonEx has no MainControll_MenuUnit, counting inactive children, and I guard m_ButtonEx against null. If m_UserGameRecordParams is null, I build nothing. In every case the template is hidden first and destroyed at the end, so it never shows up as a stray button. After adding, I call Reposition on the grid so the new children line up.

A check on any other callers that still read the uppercase ACCOUNTPARAMS names is worthwhile. The companion sub menu gets a matching loader, and it has to agree with my exclusion list. Together the two menus should cover every masked entry exactly once.

Tests should cover these points. For a given mask, only the types whose bits are set appear. System, Serial, Announce and MainLieutenant never appear in the grid, even when their bits are set. MainWorldBattle appears exactly when MainMap is set. A second load adds no duplicates and no second sub-menu button. The template is destroyed whether or not record params exist. Grid children get drag contents, and the m_ButtonEx child does not. The balance keys are stored as the lowercase names.